Automatic backup files are still written under a "Melritec Calnoza" folder in My Documents. The file load and save dialogs now open in a "RenroRa" folder, so backups land in a different place from the user's other files. Backups should go under "RenroRa" with everything else.

The backup routine in frm_main builds its target path from MyDocuments, a hard-coded "\Melritec Calnoza\" segment, Application.ProductName and "\Backups\". The name is "Backupfile - " plus the long date and a counter in parentheses. The counter starts at ccnt and goes up until no file exists at that path. The load dialog and the function-key print save dialog are moving to "\RenroRa\". If the backup path stays as it is, backups are split off from the user's data folder. The fix is to change that one segment and leave the rest of the path and the counter loop alone.

A shared helper for the base folder would stop this kind of drift. I am keeping to literal strings for now because the other sites use them the same way. Backups already saved under the old folder are not moved, and the existence check only looks in the new one. Whether the Backups directory gets created before writing is a separate question and still needs a look. A test should assert that the computed backup path starts with MyDocuments, then "RenroRa", then ProductName and "Backups", and that an existing file bumps the counter.